Spending or refunding stars currently records a negative amount toward the "stars spent" achievement (index 1), so its progress falls instead of rising. Spending stars should increase that achievement by the number of stars spent. A zero-star refresh should leave it unchanged.

In AddStar, after the text and save are updated, a positive n goes to SetAchieveCount(0, n). Everything else goes to SetAchieveCount(1, n). Callers deduct by passing a negative amount, such as AddStar(-com_pr.rq_star) in the result button or the refund path in the Google manager. Achievement 1 therefore receives a negative count, and spending works against its progress. The fix is to pass the magnitude, -n, into achievement 1. The else branch also catches n == 0 from the AddStar(0) refresh calls, and -0 is 0, so those still add nothing. I keep the branch structure as it is and only negate the argument. I also rewrite the comment so it describes the new meaning.

I could instead make every caller pass positive amounts. That would break the balance arithmetic in AddStar, so negating at the achievement call is simpler. Refunds also go through the negative path, so they will now count as "spent". That is probably acceptable, but it is worth a look. I should also check that SetAchieveCount does not handle negative values itself in some way. A test should check that AddStar(-3) raises achievement 1 by 3, that AddStar(0) leaves both achievements unchanged, and that AddStar(5) still goes only to achievement 0.